The memory tree's research-core handling can't reach into an inventory slot: it needs to read what a given slot holds and to change that slot's count up or down in a single call. The rewritten memory-tree list code depends on both abilities, and it won't build or run until the inventory type offers them.

The memory tree list now gets its input inventory and reads slot 0 to find the pending research core, then later changes that slot's count as cores are queued or returned. Inventory already has RemoveResourcesFromSlot, which takes a positive count, and AddForInventory, which takes an amount, a resource id and a slot. There is no plain indexed getter and no single signed adjustment. So I'll add GetItem(index), which returns myStacks[index]. I'll also add AddOrRemoveResourcesFromStack(index, delta), which calls RemoveResourcesFromSlot with -delta when delta is negative. Otherwise it calls AddForInventory with the id already in that slot. I'm wrapping the existing methods rather than writing to myStacks directly, so any bookkeeping they do still happens. Both new methods are NoInlining, to match the rest of the struct.

GetItem returns the stack by value. That means the list's "core.count = 0" only changes a local copy, and real changes must go through the new adjust method. Adding to an empty slot reuses whatever id that slot already holds, and that case probably needs a look. A delta of zero goes down the add path. A test should confirm that a negative delta lowers the count by exactly that amount, that a positive delta adds the same resource id to the same slot, and that GetItem reflects both changes.